The water hatkick enemy misbehaves when it touches Hex. As long as Hex stays within hit distance, it starts a new hold every frame, so the holds pile up and overlap. When its forward ray hits the power-ball layer, it plays the destroyed sound every frame and starts the destroy routine over and over until it is gone. Each contact should grab once, and each power-ball hit should play one sound and one destroy sequence. FireAttack has the same bug and needs the same fix.

Right now, in the hit-distance branch of the update, whenever Hatkick is set, StartCoroutine(HatHold()) is called on every frame of contact, next to the "held" and "grab" animation plays. Several HatHold coroutines can be pending at once, each probably toggling Hex's held state on its own schedule. Below that, the raycast against layerMask2 reaches 1 unit. On every frame it hits, it sets InView false, plays DESTROYEDsound through PlayClipAtPoint and starts Destroyed(). The object lingers for a while before it is removed, so the sound stacks and Destroyed runs many times.

I want two private flags. Grabbing is set on the first frame of contact and cleared in an else branch once Hex is outside hit distance, so HatHold starts once per contact and a later contact can grab again. The animations keep playing every frame as before. Destroying latches on the first power-ball hit and guards both the sound and the Destroyed coroutine. I keep InView = false unconditional, because it has to hold every frame. I could use StopCoroutine or check the coroutine state instead, but a per-contact boolean is simpler and matches how the grab is started. FireAttack has the same structure, so it gets the same edit.

Tests should check that one contact gives one hold: Hex is released after Fire1, and a fresh contact grabs again. For the water enemy, a power-ball body in front should produce exactly one sound, and the object should then be destroyed.